Across the wrapper classes, the comments say picked codes and stored keys are used untrimmed and that a null SubjectId makes the subject-content tree build throw. That no longer matches what the setters and PickStrings do, so readers are misled about lookup behaviour. The comments should describe the real behaviour.

In the subject-content wrapper, the tree-building loop compares subItem.SubjectId.Equals(strSubjectCode) exactly. Its comment warns that this throws when an item's SubjectId is null. The name lookup that loops over IdList says the picked IDs are used untrimmed. Other wrappers (teacher, classroom, course, assets, organization) carry similar notes claiming that ContainsKey misses what IndexOf or Locate would find, or that inserts store untrimmed keys. As I read it, PickStrings trims what it returns, the code setters trim, and the SubjectId setter turns null into "". If so, those warnings describe hazards that do not exist. I still need to check each setter and PickStrings to confirm this.

I am only rewriting comments, not adding defensive trims or null checks. Adding those would suggest the hazards are real. strSubjectCode itself is still compared untrimmed, and the comment keeps saying so. Tests should pin down three things. An item given a null SubjectId must not make the tree build throw. IDs padded with spaces must still resolve through the names lookup. A key added with spaces must be found again by IndexOf.